After a hero fusion, the hero info panel should use the trait levels the server returns for the fused hero. Today the client does not reliably show them: the hero's traits may not match the server's result, and nothing shows the player which traits went up. Each trait whose level rose should get a visible bounce on its icon, and traits that did not change should not bounce.

A fusion runs through HeroInfoPanel: open it on the FUSION tab, start the fusion, pick the heroes to consume, and confirm. When the coin cost is higher than the player's coins, ConfirmPremiumPanel has the player pay the rest in gems. The outcome has to come from the server's answer. So after the fusion resolves, the hero's data.traitLevels should hold exactly what the server sent, and not a value the client guessed. The panel then needs to compare the old trait levels with the new ones and start a LeanTween bounce only on the Icon under each trait child in StatsContainer/Traits/TraitContainer whose level went up. Comparing per index is better than animating every trait on any fusion, because the player should see what actually changed. The edge cases are traits that stay the same (no tween) and fusions that go through the premium payment path, which must still reach the same response handling.

For the test I reset World and load the game, then fuse hero-3 into hero-1. hero-3's 6500 coin cost is above the player's 6000, so the gem path gets used. I run the world until the second trait's icon is tweening. Then I assert that the levels went from 2, 1, 1 to 2, 2, 1, and that the first and third icons are not tweening. The server fixture probably needs to return that answer.